The flow-monitoring distribution needs a guarantee about networks where the nodes that can take load are mixed with nodes that cannot. When a wet well sits between two manholes and only manholes are in the demand layer, the upstream walk from a monitor must still pass through the wet well to reach the manhole above it. The wet well itself must get no flow. Nothing currently pins this down, so a change to the traversal could quietly cut off loads above non-demand structures, or hand them flow. A regression test for this case is wanted.

The existing test in this class builds a small sewer model, writes a monitor shapefile into a temp folder, and runs the `SWRFlowMonitoringDistributionEngine`. As far as I can tell, none of the existing cases covers a network where the demand layer holds only some of the node types. That is the case I care about. The demand layer comes from the "Manhole" domain layer keyed on "ElementID", but the conduit graph also holds wet wells and outfalls. The engine probably walks upstream over the full network and assigns flow only to nodes that appear in the demand layer. I want that pinned down rather than assumed, because two regressions are plausible. The walk could stop at the first node outside the layer, which would starve the manhole above it. Or it could count that node as a recipient, which would dilute the split.

I'll add a second fact alongside the existing test and keep to its setup pattern. It uses a unique temp folder, a `SewerModel` plus `StandardDataSet` in using blocks, meters as the display length unit, and cleanup of the folder at the end. The network is a straight line: manhole at 0, wet well at 100, manhole at 200, outfall at 300, with conduits chained in that order. A single monitor with FLOW 6 in litres per second sits at (205, 5), so it clearly snaps to the lower manhole and not to the outfall.

For the expectation, the upstream set from the lower manhole contains the lower manhole, the wet well and the top manhole. Only the two manholes are in the demand layer. If the wet well is skipped as a recipient but crossed during the walk, the 6 L/s should split into 3 and 3, with 0 on the wet well. I compute each node's total by summing `Demand` over `NodeDemandResults` filtered by `NodeID`. That way a node with no entry reads as 0, so the test doesn't depend on whether the engine emits zero rows. I also assert `IsRunSuccessful`, so that a failed run can't pass by producing an empty result.

The even split assumes the engine divides flow equally among upstream demand nodes that carry no other weighting. That matches how I understand the current behaviour, but I'll confirm it against the engine's allocation logic before relying on the exact 3/3 numbers.